A ruby taken from the object pool a second time flies almost straight instead of bending on its distorted path. The distortion fade on the first flight leaves the shared magnitude at zero. Reused rubies should curve exactly as wide as fresh ones.

Right now the fade coroutine writes straight into DistortedMovementSettings.DistortionMagnitude. It lerps from the base value toward 0 and, when DistortionFadeTime is above 0.1, sets it to 0 at the end. The flow loop reads that same field every frame. Once a ruby has flown, its settings hold a magnitude of 0. When the pooler hands that ruby out again, the fade starts from 0 and the path never bends. The existing comment even notes that it changes the shared settings object. I could restore the magnitude when the ruby reaches its target or is returned to the pool. That needs every exit path to cooperate, though. It is cleaner to fade a private per-flight copy that is seeded from the settings each time the fade starts, and to have the flow loop read that copy instead. The settings then never change. When the fade time is 0.1 or less, the copy stays at the base value.

The test should send a pooled ruby with an upward distortion direction until it deactivates, and record the widest y offset. It should then check that the offset clearly exceeds 50. Next it sends the ruby the opposite way and checks that the second pull returns the same instance. It also checks that the widest offset matches the first one to one decimal.